Blocks move a fixed distance every frame. How fast the world scrolls therefore depends on the frame rate: faster machines scroll faster, and a dropped frame slows everything down. Block movement should be in units per second, so the game feels the same at any frame rate. Slow motion and the four-to-one vehicle speed ratio must still work.

In vehicle mode BlockScript currently sets speed to -0.8 times Time.timeScale each frame, and to -0.2 times Time.timeScale otherwise. It then passes that to transform.Translate on z. The timeScale factor gives slow motion, but nothing accounts for how long a frame took. The distance covered per second is really per-frame speed times frame rate, so it varies from device to device. Multiplying by Time.deltaTime fixes this. deltaTime already scales with timeScale, so slow motion keeps working, and I can drop the explicit timeScale factor. If I kept it, timeScale would be applied twice. To keep today's feel at 60 fps, I'm using -48 per second for vehicles and -12 per second otherwise. That still gives -0.8 and -0.2 per frame at 60 fps, and the ratio stays four to one.

The pool return at z -600 stays the same. Very long frames will now move a block further in one step, and it may jump past -600, but the threshold should still catch it. Other scripts that move things with per-frame constants probably need the same conversion so everything stays in sync, and I still need to check them. A test should check that the distance travelled over a set amount of simulated time is the same at different frame rates, and that it halves when timeScale is 0.5.